Panel transitions are currently requested with screen-side directions: LEFT when going back to the Title panel and RIGHT when opening StageSelect. That ties every caller to one visual layout. It also reads poorly where the intent is really "go back" or "go deeper" in the menu flow. Requests should say whether the move is forward or backward, so the panel manager can decide how that looks, for example for right-to-left layouts. Separately, the golden-nut unlock popup uses confusing local names that hide what the numbers mean. Behaviour and popup text must not change.

The world select screen calls GameManager.PanelManager.BringIn in four places. The Escape handler and BackClick both return to "Title" with MENU_DIRECTION.LEFT. The unlock path and the special world-3 path both open "StageSelect" with MENU_DIRECTION.RIGHT. Callers are picking a screen side when what they mean is navigation intent. So the direction enum needs to describe intent, and each call site should pass Backwards or Forwards. LEFT maps to Backwards and RIGHT maps to Forwards, so the default visual result should stay the same if UIPanelManager translates them that way. I still need to check the UIPanelManager side of that.

I could keep LEFT/RIGHT and flip them inside the manager for mirrored layouts. But then every caller still reads as a screen side, and the meaning would silently invert, which is worse. Renaming the enum members makes the meaning explicit at every call site. Because of the rename, every other script that uses MENU_DIRECTION has to be updated too, probably the title, stage select and other panel scripts. UIPanelManager itself must switch on the new names and keep the animation that LEFT and RIGHT produced. A search for MENU_DIRECTION across the project should find any remaining uses, and the compiler will flag them anyway.

While I'm in ShowLockedPopup, the locals actualUsed and needUse are misleading. The first is the golden-nut quantity the player owns, and the second is how many more are needed to reach GoldenNutsToUnlock. I'll rename them to goldenNutsOwned and goldenNutsMissing. The arithmetic stays the same, including multiplying by 19 for neededNuts, and the format arguments to WorldUnlockContent keep the same order, so the popup text is unchanged. I'm not touching the fact that goldenNutsMissing could be zero or negative if the popup were shown for a world the player could already afford. That depends on how callers reach this method.

For testing, a check on UIPanelManager should confirm that Backwards animates the way LEFT did and Forwards the way RIGHT did. Pressing Escape or Back from world select should still slide to Title in the original direction. The locked popup should show the same numbers for a given golden-nut count.